Our files bring in helpers from a long list of separate top-level SS_* namespaces, many of which are probably no longer where those helpers live now that they sit inside the ShepherdsStaffCentral project. We want each file to reach those helpers through the project's own namespace, so that the using lists match where the code actually lives and the project builds cleanly.

Right now this file opens twelve namespaces: SS_Backup, SS_BaptismEtc, SS_Data, SS_DB, SS_Email, SS_ErrorHandling, SS_Global, SS_People, SS_Project, SS_Reporting, SS_Security and SS_System. The helpers it actually calls appear to be members of static classes under ShepherdsStaffCentral, probably with names like SS_Data and SS_DB. A plain using of a namespace cannot bring static members into unqualified scope. So I switch to using static ShepherdsStaffCentral.X for the eight the file still needs, and drop SS_Backup, SS_BaptismEtc, SS_People and the plain SS_Global import. I could fully qualify every call instead, but static imports keep the call sites as they are.

The using static SS_Global.Cls_Global line and the OleDb alias stay as they are. I still need to check that nothing left over resolves to two same-named static members. The same rewrite goes into the other files, including the MivaVan ones. The real test is that everything compiles and that the calls resolve to the same methods as before.